The realtime traffic chart draws its download and upload lines with hard-coded colours. These can drift from the colours used elsewhere in the chart for the same series, such as legend swatches. The two should always match, so the colours need to be defined in one place and stay consistent.

The chart's paint path finds a shared maximum: the larger of the download and upload peaks times 1.15, with a floor of 1.0. It then calls DrawSeries twice with literal colours, Color.FromArgb(90, 210, 255) for download and (91, 224, 175) for upload. The control already holds downloadBrush and uploadBrush, probably for the legend or labels. I want the lines to take their colour from those brushes' Color property, so each series is tied to one source and can't fall out of step.

I won't add separate colour constants, because the brushes already serve as the per-series definition. DrawSeries keeps its Color parameter and stays static, so nothing else has to change. I should check that both brushes are SolidBrush fields set up before painting and that they hold the intended colours. A test, if practical, should check that the line colour matches the brush colour for each series.